When an export fails, the catch blocks in the ListViewExport routines open a PngViewer.MainForm to show the exception text with the "Thanh tra" caption. Error reporting should instead use the project's ordinary message box dialog. A viewer form should not double as an error popup.

Each of the three export routines in this file ends in a catch block. That block nulls sheet, workbook and source, then builds a PngViewer.MainForm from ex.ToString() and "Thanh tra", shows it modally and returns False. The other exporters and the file browser show their error, limit and done messages through the same PngViewer.MainForm. In one of them that form is even declared by its full Global name. So the problem is a shared misuse of a form that probably exists for something else. The message dialog is meant to be MyBox, which takes the same two string arguments.

Because the constructor shape matches, I only need to swap the type at each call site. The text, caption, the ShowDialog call and the False return all stay as they are. I'll change the three sites here in step with the other exporters so that no PngViewer.MainForm error popups are left. I still need to check that MyBox resolves from inside this namespace without a Global prefix. A test should force an export failure and confirm that a MyBox appears with the exception text and that the routine returns False.